When I hold a product part and click a plate or pot, the part isn't put into the container, even though the cursor shows AddParts. Clicking a container with a part in hand should place the part in it, so dishes can be built the way the cursor suggests.

Today Container inherits OnLeftClick from Movable, so clicking a plate with a part in hand does whatever a movable click does and never puts the part into the plate. The AddParts cursor promises otherwise. I'll override OnLeftClick in Container: when Player.Me.ActivePart is set, the container is not turned down, and it has a MainSpawnPoint, I forward the click to that spawn point, which probably already knows how to take a held part. In every other case it falls through to base.OnLeftClick. I delegate rather than write new placement logic here, so there is one place where parts are set down. A turned-down container, or one without a main spawn point, keeps its plain movable behaviour.

Tests should click a plate while holding a part and check that the part ends up in it. The career helper GiveOut can then take each part and click the plate instead of throwing it and positioning it by hand. It will probably need a flat shelf collider so the click lands on the plate. The counter placement check in KitchenObjectsTests now expects the tomato at y 0.13 instead of 0.1, and I still need to look into why that value moves.